Our UI tests have two separate helpers for answering dialogs, and they behave differently. One cannot pick out message boxes. The other cannot report whether its dialog appeared. Tests should use one consistent helper that does both, so they can assert what happened.

The nested WhenShown<T> class polls Application.OpenForms every 50 ms. It sets Done and stops its timer, then acts on the first visible form of type T. The Done guard ensures the action runs only once. It has no way to narrow a match. With T set to Form, it would take any visible form, possibly the main window, rather than a message box. The static WhenShown<T>(act, run) in another test file does filter on the "MessageBoxForm" type name when T is Form. However, it exposes no flag, so tests using it cannot assert that the dialog actually came up.

I will merge both into one disposable type, used with `using`. It keeps the once-only guard, takes an optional form type name filter, and exposes a Shown property. Both copies then go away. Callers that assert Done switch to Shown, and the lambda-style callers become `using` blocks. Tests should pin down that Shown is true after the command runs, and that the message-box filter ignores other open forms.